In the connect handler, the local flag that holds the result of get_settings is called _b_stop. The name suggests that true means "stop", yet the controls are enabled when it is true. It should plainly say that the settings were read, so the enable logic reads correctly and isn't later "fixed" the wrong way.

When a commander is found, the connect path declares a Boolean _b_stop set to false. If the firmware is below 3.8, a message box is shown and the flag stays false. Otherwise the flag takes the result of get_settings(). The comment says get_settings returns true only when the settings were read, and the flag being true then enables gb_mode, gb_offset, gb_set_time, gb_timesource and btn_printout. So the logic is right, but the name says the opposite. A reader would expect true to mean abort. That invites someone to negate the check, or to flip get_settings' return value.

I'll rename the local to _b_settings_read in its declaration, its assignment and the if, and leave the behaviour alone. Inverting the flag so the name fits would mean touching get_settings' contract, which is more risk for no gain. The variable is local, so nothing else references it. Still, I should check whether any later uses of _b_stop in the same method fall outside the part I'm changing. No behaviour test is needed. It should be enough that it compiles and that a connect still enables the controls on success and leaves them disabled on old firmware.